In the character customization screen, switching tabs, rolling a random voice, or pressing the voice button before a character model is loaded can hit a null reference and break the screen. These actions should do nothing until a model exists.

Three entry points assume a model is present. The tab-switch handler only returns early when the same tab is clicked again without onShow, then goes on to move the camera and rebuild the list. The random-voice routine reads roleModel.currentConfRoleVoice.voice_bags.Length right away to pick an index. OnBtnVoice calls PlayVoiceInOrder with no check. If the UI is shown or clicked before roleModel or modelData is assigned, each of these probably dereferences null. The simplest fix is an early return at the top of each: in the tab handler, join a roleModel null check with the existing same-tab condition.

The random routine checks roleModel, and the voice button checks modelData. That fits what each one touches, since PlayVoiceInOrder probably reads modelData. I would guard at these entry points rather than deep inside PlayVoiceInOrder, so no camera move or list rebuild starts half-done. One thing to watch: with a null roleModel, even onShow now returns early, so the list is never built. Whatever assigns the model should probably call the tab refresh again; that still needs a look. Tests should cover invoking each handler with no model and expecting no exception, and a normal model still switching tabs and playing voices.